In the image combo box cell of the custom data grid, a null or DBNull underlying value does not reliably show the cell's configured null display. It can show whatever formatted text the base formatting returns instead. The image indentation option also behaves backwards: text only takes the full cell width when indentation is turned on. Both should behave as their names say.

In GetFormattedValue I overwrite value with the result of base.GetFormattedValue before checking it against null. The base formatting can turn a null or DBNull source into something non-null, probably an empty string or a substituted display value, so my value == null check misses it and this.nullValue is never returned. I'll keep the incoming value in a local before the base call. Then the null branch fires when the formatted result is null, or when the raw value is null or DBNull. This is simpler than trying to guess what the base returns. The LockValue handling and ImageCombo selection in between stay as they are.

In painting, when no image is found I currently give the text the full clipBounds/cellBounds only if indentIfNoImage is true, which is inverted. IndentIfNoImage should keep the image column reserved. So the full-width branch should run when the flag is false, and the comment needs the same correction. Tests should check that DBNull and null return nullValue. They should also check that text position with no image follows the flag in both states.